The dispatch workaround base class and the WSDL parser's SOAPConstants holder keep the project from compiling. The getPortName override's accessibility does not line up with what it overrides, and SOAPConstants is a type that cannot hold its QName fields. Both should build while keeping their current behaviour.

In the workaround base class, getPortName is declared protected internal override. C# requires an override to keep exactly the accessibility of the member it overrides. The base member is probably plain protected, in which case adding internal is an accessibility mismatch and the compiler rejects it. Declaring it protected override fixes that. The body stays the same: it still stands in for Java's abstract contract and is only reached when a concrete dispatch type fails to supply its own port.

SOAPConstants is written as an interface, yet its job is to hold QName fields, and the summary notes those fields have no initializer. An interface is the wrong kind of type for a field holder, probably because of the target language version. Since nothing implements it for behaviour, a static class fits better than an abstract class. I still need to check for types that list SOAPConstants as an implemented interface and for code that reaches the fields through an implementer. Those must switch to qualified access as SOAPConstants.X. I also need to confirm whether the fields get initialized elsewhere, for example in a static constructor. A build of the affected assemblies is the main test. A quick check that the QName values are non-null when parsing a WSDL would also catch missing initialization.